When the target provider searcher finds no device, it has to hand out a hotkey provider that covers all standard keys. The host cannot create one yet, so hotkey configuration has nothing to work with in that case. The host should be able to create this provider from its registered type. The provider should:

- offer Shift, Ctrl and Alt as modifiers;
- map the canonical names of function, keypad and named keys to their key codes, returning -1 for an unknown name;
- give readable display names, for example "Enter" for the return key.

The tests in this class create components through ComponentManager.Singleton.CreateInstance using their type guids, as the font download data creator test does. The standard keys provider is fetched the same way, by a fixed guid. The searcher's fallback case depends on that guid resolving to a working IAvailableHotkeysProvider, and today nothing probably answers to it. The missing piece is an implementation registered under that guid. It needs a table of canonical key names, key codes and key texts, and the modifiers it reports.

The modifiers are the one place I touch the existing HotkeyModifiers enum. It already has Shift, Alt and Control with AllKnownModifiers as their union. The key texts and canonical names probably spell the modifier "Ctrl", so I add Ctrl as an alias that equals Control. That lets name-based lookups resolve without renaming the released Control member. Because it is an alias, the values do not change: Control stays 0x0004 and AllKnownModifiers stays Shift | Alt | Control. I still need to check that anything enumerating the enum's names copes with two names sharing one value.

The test should fix the observable behaviour rather than the table's internals:
- AvailableModifiers equals AllKnownModifiers.
- Representative codes from each group: F5 gives 116, NUM5 gives 101, and RETURN_KEY gives 13.
- An unknown name such as NOKEY gives -1 rather than throwing.
- The display name of RETURN_KEY is "Enter", while F5 keeps its own text.
- ESCAPE appears in AvailableKeys.

The test should use IsAssignableFrom, so the check passes for whatever concrete class ends up behind the guid.